The "overshare" check, which flags a gold or white skill that appears on too many cards, builds its list of white skills from skills whose tier is "gold". White skills are never counted as whites, so oversharing of white skills goes unreported. The check should identify white skills correctly.

The overshare check collects skillCards, meaning non-twilight, non-special, non-star skills, and a separate array named whites. It then counts how often each skill key appears across the Gold lists of all Cards.Sheets. The whites array is filtered on s.Tier == "gold", which looks like a copy-paste slip: the variable and the comment both say white, yet the list holds gold skills. Any later logic that treats whites differently therefore acts on the wrong set.

The file already has a White(key) helper, so I'll filter on White(s.Key) rather than add a second tier-string comparison. That keeps the meaning of "white" in one place. Comparing against a literal tier name like "white" could drift from the helper if whiteness depends on more than the tier. I still need to check how White is defined and whether it expects a skill key.

Nothing else has to change. A test should set up a white skill shared by many cards and assert that the check flags it. It should also confirm that a gold skill no longer ends up in the whites set.